When a browser sends a language list, the web application's main menu fails to come up properly in two cases. One is when the first language carries a quality value, such as "en;q=0.8". The other is when the list names no language at all and is just "*". These are ordinary headers, and the menu should still open with its normal "Main Menu" title. The web tests should cover both.

The test helper that drives the web program starts each session with a fresh cookie container and posts requests with a fixed user agent. It never sets Accept-Language, so every test so far has run the runtime's language handling only with no header at all. The language parsing in the runtime still needs a look. Probably it takes the first entry of the list as a culture name as-is, so "en;q=0.8" or "*" is not a valid culture and breaks page setup. That fix belongs in the runtime. What I need here is a way for the tests to send such headers.

Open is the natural place for this, because it already stands for a new browser session. I'll give it an optional language argument and store it for the session, and Request will add the Accept-Language header whenever that value is non-null. Existing callers pass nothing, so their requests stay unchanged. The value stays in effect until the next Open, which matches a real browser sending the same list on every request. The main menu test will then open MAIN_MENU with "en;q=0.8" and again with "*". Each time it should assert that the page still sets parent.document.title to 'Main Menu', which shows the page built normally rather than failing on the header.